Three things in the network client/server are broken. A cookie set with SetCookie is never sent when CallFunction is called with only class, function and arguments. CallProcedure has an empty body, so nothing reaches the server. A server handler reading the extra request stream gets no data. Calls should carry the cookie, procedures should run on the server, and handlers should see the whole extra stream.

Today the short CallFunction overload passes Nothing for the request cookie to the full overload. Whatever SetCookie stored in RequestCookie is therefore dropped unless the caller passes a cookie explicitly. Both CallProcedure overloads are empty bodies, so a procedure call silently does nothing. On the receiving side, the extra request data is copied into a new MemoryStream with CopyStreamData. That copy leaves the position at the end, so a handler reading the stream sees nothing.

The fixes stay small and reuse what exists. The short overload passes RequestCookie instead of Nothing. Each CallProcedure delegates to the three-argument CallFunction and discards the result. Because of that, procedures also carry the stored cookie and surface server exceptions. After the copy, RequestExtraStream.Position is reset to 0 before it goes to the handler.

The response extra stream probably needs the same check on the client side. A test should pin down three things. An explicit cookie plus an extra stream both reach the handler. A cookie from SetCookie arrives with the short overload. A procedure called with arguments reaches a function that throws without them, and completes without error.